The routine that adjusts interaction cells still counts a cell's active factors with the legacy VB `Sgn` function. Elsewhere the project is moving to standard .NET calls: the sheet readers now read cell contents through `Values(0)`, replacing the older `.Cells`, `.CellValue` and `.Value` accessors. This count should use the framework's equivalent so that the code is consistent. The interaction adjustments must come out exactly the same, because any change in which cells count as active would alter the results.

In three places, the code counts how many of idx1 through idx4 are nonzero. It does this by summing `Sgn` of each index and taking `Math.Abs` of the sum. The comment states that indices are never negative here, so the sum is a count of factors at a real level rather than at margin 0. That count then gates the adjustments. One site requires at least one other factor beyond the term's own. The pair-level site uses a threshold of 2 to skip the pair cell itself. The three-way site only lets cells with all four indices nonzero through. `Sgn` is the VB runtime helper, and it sits alongside `Math.Abs` in the same expression, which is inconsistent.

I will swap each `Sgn` for `Math.Sign`. Both return -1, 0 or 1, so the sum and every threshold comparison are unaffected. I prefer this to rewriting the count as explicit `If idx > 0` tests, even though that would drop the need for `Math.Abs`. A rewrite would touch the comments and logic around all three thresholds. A one-for-one function swap keeps the behaviour plainly identical. I leave `Math.Abs` in place because it already belongs to the same framework class.

The indices are loop integers, so `Math.Sign` resolves to the integer overload and returns an Integer, just as the sum expects. If an index could ever be negative, both functions would behave the same, so nothing shifts. A test should run a full four-factor model with the term's own cell and some mixed zero and nonzero cells. It should then check that the adjusted pair, three-way and four-way cells match the values from before the swap.